The tab components expose their current selection through misspelled accessors, `CurrnetTabIndex` on the inventory tabs and `CurrnetTabType` on the trade tabs. They should be spelled correctly so the API reads cleanly and is easy to find, with no change in behaviour for storage or trade screens.

Today `UIInvTabs.CurrnetTabIndex()` returns `m_currentActiveTabIndex`, and `UITradeTabs.CurrnetTabType()` returns that index cast to `TabType`. In this storage body, `RefreshDisplay` and `OnDisplayingCharacterChanged` both pass `m_invTabs.CurrnetTabIndex()` to `InvTabSwitch`. The problem is only the "Currnet" typo. It makes the methods hard to search for and invites new code to copy the misspelling. I am renaming rather than adding correctly spelled wrappers next to the old names. Wrappers would leave two names for the same thing, and every caller is in code I control.

The rename has to cover every call site, or the build fails. Here that means the two calls in this file plus the many `switch` statements in `UITradeBody` that use both accessors. I should also search the project for any other caller, including anything reflection-based or a string-based Unity hookup, which would fail only at runtime. There is no logic change. A compile, plus a quick check that tab switching on the storage and trade screens still shows the right lists, is enough.